When I choose a very wide, short image for a device in the rack editor, its height works out to zero units. That leaves the device with a height the spinner cannot show, so the list and the spinner disagree. Such an image should still give a device at least one unit tall.

Right now, picking a device image sets HeightUnits from the image's aspect ratio. The width counts as 19, so the height becomes Height / (Width / 19) / 1.75, rounded to the nearest whole number with halves going away from zero. A 1900 × 10 image gives about 0.1 / 1.75, which rounds to 0. That zero is written to the device and to the list's subitem. It is then pushed into DeviceHeightUnits, whose Minimum is presumably above zero, so the spinner and the model disagree.

I'll clamp the rounded result with Math.Max against DeviceHeightUnits.Minimum rather than a hard-coded 1. That keeps the floor matched to whatever the spinner allows. Clamping before the assignment means the device, the list text and the spinner all get the same value. A test should save a 1900 × 10 PNG, choose it through the dialog, and check three things: the image is embedded as base64, HeightUnits is 1, and the spinner's Value is 1.